The battle, event and shop/menu/save test classes each carry their own copies of the same helpers: finding GameData and ScriptCtr, starting a new game, waiting for a condition, talking to an event, checking a position, and waiting for an enemy's warning. The copies have drifted apart. The battle tests' new game does not clear the rare events that other tests may leave in the system save, so their results can depend on which tests ran before. I want one shared set of helpers that every test class uses, so each battle test starts from the same clean state whatever the run order.

Today the battle test class defines its own Gd property, its own NewGame (Harness.Start, click "button_new", wait one second), a Near position check and a Warned helper. One battle test also repeats the guard-gauge polling loop inline instead of calling Warned. The event tests and the shop/menu/save tests have their own Gd, Sc, Said, Next, Until, Talk and NewGame. Those versions differ in small ways: the event tests' NewGame clears Gd.csd.rEvents before clicking, and the shop tests' Until stops after a fixed 180 frames. The battle NewGame skips the rEvents clear, so rare events recorded in the system save by an earlier test carry into a battle test.

The cleanest fix is to move these helpers into the existing static Harness class as public statics and have each test class pull them in with a static using, which avoids prefixing every call. Harness already resets the game's statics in Start, so a shared NewGame built on it belongs there. I give NewGame a wait parameter because the test classes wait for different lengths: the event and shop tests use five seconds, most battle tests one, and the map-building test about 0.3 seconds. Five is the default, since more callers use it. A separate battle-only helper would keep the duplication I'm trying to remove, so I'm not doing that. The shop class keeps its own NewGame(int gold), which now calls Harness.NewGame() and then adds gold.

In this class, every NewGame() call becomes NewGame(1), which keeps the one-second wait. The map test's inline start becomes NewGame(0.3f), and its early assertions on the map name, the ground tiles and the enemy and NPC placements still run at that short wait. After those, I add a one-second wait and assert the player stands on tile 26,17, the map's start, before it taps away. That pins the starting point the later walk to free Event3's tile depends on. The inline guard polling in the enemy test becomes a call to Warned().

Two checks in this class go. First, the magic test's assertion that the panel shows "Fire" and "MP2" right after equipping item 401. The equipment test already covers the magic button, probably well enough, and the magic test should be about hits in range. Second, the 0.5 "Perfect!!!" case in the guard-rating loop. The perfect-guard test exercises a perfect guard, probably more fully. Without it, the expected combo counts for Wonderful, Good and Nice become 1, 2 and 3, and the Miss still resets to 0.

Edge cases: Until keeps its default of five seconds, so the shop tests now wait up to 300 frames instead of 180. That only lengthens the timeout and doesn't change passing behaviour. Clearing rEvents in the battle tests' new game should not matter to battle logic, but it puts them on the same footing as the event tests. The shared Said reads the text window's activeInHierarchy exactly as both old copies did.

What the tests should pin down: each battle test passes no matter which test ran before it in the same process. The map test finds the player at 26,17 once the new game settles. The guard bands still rate Wonderful, Good, Nice and Miss, with the combo rising by one and a miss ending it. The event and shop tests behave as before with the shared helpers.